Feeding a hungry animal in the park does not work end to end. Clicking the feed button on a hungry animal should fill its food need back up in the stored user state and award experience, and the player's visible level XP should show that same gain. Today this path is unverified and probably broken. A test fixture user, "park-feed", with a hungry zebra is needed to cover it.

The animal's data provider exposes button configs, and the feed button (sprite "füttern_n") should be enabled only when the animal actually needs food. Once clicked, the need should no longer be handleable, the server-side animal object's current_food should go back to full, and the user's Xp should rise. The client's level provider must then reflect the same value. I suspect the need handling either never reaches the server, or the XP reward is not propagated back into IUserLevelProvider. That still needs a look in the animal module and the payment and user sync code. The server stub state also needs a "park-feed" device whose user owns exactly one animal, because the test uses Single on the animals list.

For the test, I set current_food to 10.0 on the stored zebra before starting the game, so the animal is hungry at load. Then I find the entity by its id under GameEntityTypeZoo.ANIMALS and check that the feed button is enabled. I click it and expect MayHandleNeed(NEED_FOOD) to turn false right away. The XP update is asynchronous, so I use Player.RunUntil with a bound of 10 to wait until user.Xp exceeds the starting value and level.Xp equals it. After that I assert that current_food is exactly 100.0. That pins down the client-side state change, the server write and the XP sync together.